On devices set to certain regional settings, FMLA reason-code rule searches and punch uploads send malformed dates to the server. The birth date and the cached punch timestamp are formatted with the device's current culture. Some cultures use non-Gregorian calendars or different digits and separators, so the strings may not match what the server expects. Punches can then fail or be recorded at the wrong time, and FMLA lookups can return wrong results. These outgoing date strings should have the same fixed format on every device, whatever the user's locale.

Today two outgoing values are built with DateTime.ToString and a custom pattern but no format provider. The first is the "BirthDate" entry in the dictionary passed to FMLA_GetReasonCodeRuleSearchResult, formatted as "yyyy-MM-ddTHH:mm:ss". The second is the punch timestamp from Tools.CachedPunchDateTime, formatted as "MM-dd-yyyy HH:mm:ss" and passed to PostPunches. Without a provider, .NET falls back to CultureInfo.CurrentCulture. Even with an explicit pattern, the culture still decides which calendar computes year, month and day, and it supplies the characters for the ":" time separator. On a Thai Buddhist, Hijri or Persian calendar device, or in any culture whose time separator is not a colon, the server gets a string that looks right in form but carries wrong values or characters.

The fix is to pass CultureInfo.InvariantCulture as the provider at both call sites. The patterns themselves stay as they are. Changing the patterns, for example to "o" for the birth date, would change the wire format the server parses, and I don't want to touch that contract. Setting CurrentCulture globally at startup would also work, but it would change how dates look in the UI, which should stay localized. Passing the provider locally keeps the change small and leaves display behaviour alone. I'll use the fully qualified System.Globalization.CultureInfo so I don't have to check or add using directives.

Other serialized dates in this data-access layer probably have the same problem, so the rest of the file and its neighbours are worth a scan for culture-dependent ToString calls. This task is limited to these two spots. A test should set CurrentCulture to a culture with a non-Gregorian calendar, such as th-TH, and to one with a non-colon time separator. It should then assert that both strings match the exact Gregorian, colon-separated text the server expects for a known DateTime.